When guide pulses are requested again before the previous list has finished, the new list starts on another thread-pool thread and runs at the same time as the old one. Its opening release cancels the pulse still in progress, both threads drive the guide outputs, and whichever finishes first clears the guiding flag while the other is still pulsing. Pulse lists should run one after the other, each complete. Separately, after a subframed exposure, a full-frame exposure leaves the old subframe region recorded, so anything that reads it sees the wrong geometry. It should then describe the full frame.

PulseThread is queued on the thread pool for each pulse request. It checks isConnected, sets isGuiding, calls ReleaseMove, then for each GuidePulse sets currentPulse, calls Move, sleeps for the duration and calls ReleaseMove again, and at the end logs the elapsed time and clears isGuiding. Nothing stops two of these running at once. A second call's first ReleaseMove cuts short whatever the first thread is pulsing, the two loops then interleave Move and ReleaseMove on the same outputs, currentPulse gets overwritten, and the first thread to finish sets isGuiding to false while the other is still moving the mount. So the corrections sent are not the ones asked for.

I want pulse lists to run one at a time and in full, so I'll hold a private readonly lock object for the whole of PulseThread, including the isConnected check, so a thread that waits still sees the current connection state. The early return inside the lock is fine. I could cancel the running list when a new one arrives, or feed a single worker through a queue, but the loop is built around sleeping through each pulse and releasing it afterwards. Serializing keeps that as it is, and the caller still doesn't block because the work stays queued on the pool. Monitor does not promise first-come ordering, so two waiting lists may run in either order. That's acceptable for guiding but worth knowing. The other camera drivers have the same PulseThread pattern, and their comments saying overlapping calls can overlap need to change to match.

In the exposure setup, the non-subframe branch programs the camera for 0, 0, width, height but leaves subframeRegion holding whatever an earlier subframe set. Code that uses it later, probably readout or image sizing, would work with that stale rectangle. Setting it to a full-frame Rectangle in that branch keeps it consistent with what was programmed. A test should check that two quick pulse requests take about the sum of their durations, with isGuiding true until the last one ends. It should also check that a full-frame exposure following a subframed one leaves subframeRegion equal to the full sensor.